In the demo program, the grid paired with the DataGridViewSeeker shows the empty new-row placeholder at the bottom. That row is not a municipality, so the seeker and arrow navigation can land on a blank line. The demo should show only the real data rows.

The demo builds the mrizka grid over obce with only DataSource, Width and Height set, so AllowUserToAddRows keeps its default of true. The grid therefore ends with an editable empty row. Moving the current cell onto it fires the CurrentCellChanged handler, which logs a row index that has no record behind it. The seeker, which walks the grid rows by the "Nazev" column, probably also treats that row as a candidate when the user steps past the last match.

I could make the seeker skip the new row. The simpler fix is to set AllowUserToAddRows to False in the demo's object initializer. The demo is about searching, not about adding municipalities, so nothing is lost. The new SeekerTests grid test builds its DataGridView the same way, which keeps the demo and the test on the same row set. No other setup in this file needs to change.